The gasha card-reveal animation code is full of explicit `(int)` casts on small byte fields such as the ticket type, the rarity and the result of `getRarityForID`. They appear in comparisons, array indexing and sequence-number arithmetic. The same clutter shows up in the sort-list screens around `m_sortNo` and the character storage count. The casts add nothing, because these values already widen to int. They make the sequence-selection logic harder to read and review. I want them gone, with every animation sequence, threshold and random roll behaving exactly as it does now.

The reveal setup and the ticket state machine mix byte values with int literals in many places. `rarityForId` is compared with `m_max_rarity` and with 5 to decide the gold halo. `m_ticket_type` is checked against 2, used to index the local `numArray` table of swipe sequences, and added to 13, 17, 56 or `6 + type * 2` to pick ticket sequences. `m_rarity` is mapped to 33..35 or to 62 onward for the rarity badge. It is also checked against 5, and `card.m_lb_level` is set against `limitBreakMax` in the bonus-level chance. Each of these spots wraps the byte operand in `(int)`.

None of those casts changes any result. C# promotes byte operands to int before any arithmetic or relational operator runs. It also converts a byte index to int implicitly when indexing an array, including the two-dimensional `sortType1animNo` and `sortType2animNo` tables. So `13 + this.m_ticket_type` is already an int, and the outer `(short)` cast still narrows it for `ChangeSeq`. `numArray[this.m_ticket_type]` picks the same element it does today. The problem is only noise, and it hides the interesting part, which is which sequence gets picked and when.

One option is to go further and change the field types themselves to int. I don't want that. These fields are probably bytes for a reason elsewhere, such as saved data or parameter tables. `m_sortNo` is assigned from `(byte)no` and written into `LocalSaveData`, so widening it would ripple into storage. Removing only the redundant casts keeps the types and the save format untouched. The outer `(short)` casts and the `(byte)8` literal stay, because `ChangeSeq` takes a short and the literal comparison reads fine as is.

There are edge cases I need to confirm. The rarity-badge expression can go negative if `m_rarity` were below 5 in the non-8 branch. Since `this.m_rarity - 5` already evaluates as an int subtraction, that case behaves identically either way, so I am not changing or fixing anything there. If `m_ticket_type` or `m_max_rarity` were a signed or wider type, dropping the cast would still compile to the same comparison. I should still check the declarations to be sure nothing relies on an overload picked by the int cast. `card.m_lb_level >= limitBreakMax` also promotes as before. The random rolls against 25 and 90 are untouched.

The same cleanup belongs in the other screens that index the sort tables with `m_sortNo`. The chara super-limit-break list, for instance, builds one thumbnail slot per storage place from `m_char_storage`. Its loop bound can take the byte or short directly, since the declaration `int i = ...` widens it implicitly. I will sweep the rest of the project for the same pattern, so the style is consistent and no stray casts remain on these fields.

Since this change should not alter behavior, a test should pin down the outputs. For each ticket type 0, 1 and 3, the chosen swipe sequence from `numArray` and the ticket sequences 13+type, 17+type and 6+type*2 should match today's values. Rarity 5, 7, 8 and 9 should map to 33, 35, 62 and 63. The gold halo should trigger only at rarity 5 or more with a roll above 25. Mode 2 with ticket type 2 should still get no swipe animation. The sort title sequence should still come from the saved sort number's row.